The panel tests cover shops, upgrades and the ad counter, but several player-facing rewards have no test at all. Nothing checks that the offline earnings panel pays the right amount for each claim choice (plain back, watch video, spend diamonds, too few diamonds). Nothing checks mission rewards, the bonus events (ad, bus, express checkout, fast cashier), the VIP car offer, or basic input such as camera dragging, Escape to quit and the menu position on a tall screen. We want tests for these so that regressions in payouts and controls are caught.

The test helper `Start` writes a save file with the tutorial finished, a cash file, and a city counter. It waits 6 seconds, then always clicks `UI_offline/BT_Back`, so every test skips the offline panel. Tests therefore cannot reach that panel, and they cannot set a diamond balance. Covering offline claims and diamond payments means extending `Start` rather than writing a second bootstrap. I add a `diamonds` parameter that writes `CurrentDiamond.txt`, and an `away` flag. The flag puts `"Day1":0` into the save so the last save looks days old, and it leaves the offline panel open. Existing callers keep their defaults, and for them the save file and the back click stay the same, but `CurrentDiamond.txt` is now written for them too, with 0 diamonds.

For the offline panel, the comment I am writing states the expected economics. A day away is capped at 120 minutes at 60 a minute, which is 7200. Video doubles that and adds half a minute, giving 14430. Diamonds at a cost of 20 triple it, giving 21600. With 19 diamonds the button should pay nothing, spend nothing, and leave the panel open. A theory with four rows covers these cases. Each row asserts the cash change through the existing `Pays` helper, the remaining diamond count, and whether "UI_offline" still appears on screen, which should happen exactly when nothing was paid. The rule "panel open iff paid is 0" is the edge I most want pinned, because the 19-diamond case must not silently close the panel.

Ad rewards from the generic ad event and the VIP car are random: either diamonds or a chunk of income. A `Rewarded` predicate accepts either outcome. It passes if the diamond count rose, or if cash rose by at least `FixProfitPerMin()` plus 1.5 times `ProfitPerMin()`. That is looser than an exact figure, but the alternative is seeding or mocking the randomness, which the code does not obviously support. The predicate still separates a real reward from a no-op.

For the bonus events, the timing comment sets the schedule: the bus at 10 s, express checkout at 50 s, fast cashier at 90 s, each showing for 60 s. The test waits into each window and clicks. The bus reward should spawn 50 customers, but shoppers walk off into the market and shrink `CustomerList`. So I move the bus stop waypoint `FromBusStopToMarket/1/1` far away to keep the count stable for the 10 s check. Express checkout and fast cashier only need their `GameData` flags asserted.

The mission test buys shop 1, holds the cashier upgrade to reach the level mission 1 wants, opens tasks, and expects 500 cash and `completeCount` of 1 in ES3. The VIP test waits 5 s for the car, clicks it, and expects `UI_VIP` on screen, then a reward.

For input, dragging down by 100 should move the camera about 3.55 along -x and +z. That follows from drag times dt divided by 1.41, asserted to two decimals. Escape should set `h.Done`. A 1080×2340 host, checked after resetting the screen to 1080×1920, should leave the main menu at y 211, half the height past 1136×1080/640. These rely on `GameHost` accepting a screen size, `Engine.SetScreen`, and drag and key commands. Those probably exist, but I still need to confirm them.